In the converter that turns a realm tag into a localized label for the media detail screen, the local variable holding the resolved Android globals has a name starting with "a". In this codebase that prefix reads like a method parameter, so anyone reading the long chain of tag comparisons may think the globals are passed in rather than resolved locally. Please give that local an ordinary name that follows the local-variable convention. Every tag must still map to exactly the same string resource as it does today. This is a readability cleanup with no change in behaviour.

The method resolves IMvxAndroidGlobals from Mvx into a local called aGlobals. It then walks a long if/else-if chain, comparing value against properties of the audio, container and playlist tag realms, plus model.TagManager.Audio.Availability and model.TagManager.Image.Type. Each branch sets name from ApplicationContext.Resources.GetString with a MediaDetailTag_k resource id. The first match wins, as the comment says, and that only matters where two realm properties return the same tag object.

The problem is the name. The "a" prefix is probably how this project marks method parameters, so aGlobals looks like an argument. Someone working on this method could go looking for where the caller supplies the globals, or assume a caller controls them, when the method actually resolves them itself each time. I will call the local globals. That name says what it is and matches how locals are named elsewhere.

The code suggests a bigger refactor: hoist globals.ApplicationContext.Resources into one local, or replace the whole chain with a dictionary from tag to resource id. Both would shorten the method. I am not doing either here. A lookup table would change the first-match-wins behaviour the comment warns about, because duplicate keys would need explicit handling. Hoisting Resources is harmless, but it makes the cleanup larger than the problem, and I want the change to be easy to review. So this is a pure rename: the type, the Mvx.Resolve call, every comparison, every resource id and the order of branches all stay exactly as they are.

Edge cases are mostly about not slipping while editing. Every branch reads the variable, so each use has to be updated and none left behind. If one were missed, the build would fail because the old name would no longer exist, so the compiler is my safety net. I also need to check there is no existing local or field called globals in scope that the new name would shadow or collide with. Nothing in this part of the method suggests one, but I will check the rest of the class. While going through the branches, I notice that tagAudio.Description maps to the MediaDetailTag_kPlaylistTitle resource. That looks questionable, but it deserves its own look rather than being changed quietly inside a rename.

Nothing else should need to change. The variable is local to this method, so no callers, bindings or resource files are affected. The final else branch past the visible context should also be checked, and any use of the old name there renamed, so the method compiles.

For testing, behaviour is unchanged, so the useful check is a regression test if one is practical. Given a realm tag such as tagAudio.Artist or model.TagManager.Image.Type, the converter should return the string for the matching MediaDetailTag_k resource. The test should also cover a case where two realm properties share a tag object, so it pins down which branch wins. The minimum acceptance bar is a clean build and unchanged labels on the media detail screen.